Several list windows filter rows by a date range ("from"/"to", where a 1900 "from" or 2100 "to" means no bound). Each window has its own copy of that check, some as a helper and some written inline, with slightly different wording. I want all of them to share one date-range rule so they keep behaving the same, and so a later fix to the rule lands everywhere at once. Visible filtering behaviour must not change.

In this window `ApplyFilter` rejects a row when `IsInRange` is false, and `IsInRange` is a public static helper local to this class. Another window has its own private `IsInRange` that handles an empty date differently in form but gives the same result. Other windows inline the same logic against their own settings, and four cast with `(DateTime)` instead of `Convert.ToDateTime`. The rules are the same everywhere. A "from" whose year is 1901 or later is a bound, and so is a "to" whose year is 2099 or earlier. Only the date part is compared, and both ends are inclusive. An empty date passes only when neither bound is set.

I'll add one protected static helper on the shared base window, the class that already has `ShowRows` and `SelectedKey`, and phrase it as `IsOutside`. Every caller returns -1 on rejection, so the check reads directly without a negation. Because this window's `IsInRange` is public, I still need to check whether anything outside the class calls it before I delete it. Tests should cover these cases: with no bounds, rows with an empty date and rows with a date are both kept. An empty date is rejected when only "from" is set, and also when only "to" is set. A date on a boundary day is kept even when it has a time of day. A date one day past either bound is rejected.